Skill results are compared against a different success constant in each behavior task and controller: ResultCode, ReturnCode, CastingResult, SkillError, MSReturnCode, or a bare bool. Every caller of skill Cast and Trigger should check against one common success value, so results are read the same way everywhere.

In this task, a non-success Trigger sets the status to Failure and otherwise leaves status unchanged. A non-success Cast sets Failure and returns. Both are tested against ResultCode.SUCCESS. Other tasks test the same calls against ReturnCode.Success, CastingResult.Success, SkillError.Ok or MSReturnCode.Success, and some treat Trigger as a bool. Several names standing for one idea make drift easy and mixed comparisons hard to spot. The skill API is being moved to return a single Err type, so each caller has to compare against Err.Ok.

Here the fix is a straight swap of ResultCode.SUCCESS for Err.Ok at the Trigger and Cast sites. The failure-versus-unchanged semantics stay exactly as they are. Files that imported ActionCode only for the old constant can drop that using. I still need to check that this file has no leftover ResultCode references or imports. The CheckDistance callers elsewhere compare to 0, and that needs a look, because Err.Ok is probably zero but that should be confirmed. A test should pin down two things: a failing Cast or Trigger yields Failure, and a successful Trigger leaves the prior status.